In the MonoInstaller constructor and similar interop wrappers, the variable that receives a native exception from il2cpp_runtime_invoke has a meaningless name like intPtr2. That makes it hard to tell apart from argument and return pointers. Give it a descriptive name across the wrappers.

The parameterless MonoInstaller constructor allocates the native object. It then calls il2cpp_runtime_invoke with the constructor's method info, the non-null object pointer and a null argument block. The native exception lands in an out variable named intPtr2, which is passed straight to Il2CppException.RaiseExceptionIfNecessary. Alongside it sits intPtr3, the argument pointer. In other wrappers the return value is also called intPtr2. So a reader has to trace each generic name to know which one carries the exception, and it is easy to pass the wrong pointer to the check.

I'm renaming only the out variable to exception, keeping the default(IntPtr) initializer, and leaving intPtr3 and the call order untouched. The behavior stays the same. The generic MonoInstaller classes and BindSignalFromBinder get the same rename so the pattern reads alike everywhere. A build plus the existing tests on construction and exception propagation should be enough. I should check that no wrapper already has a local named exception that would clash.